Steering while standing still misbehaves whenever the car's `maxRotate` is anything other than one. The turn rate compounds from one physics step to the next instead of settling at `maxRotate` degrees of yaw per step. Separately, after the car stops, the front wheels keep their brake on when acceleration resumes, so the car drives with braked front wheels. Both should behave predictably for any tuning.

In the fixed update, `Rotate` is eased toward `SteerTarget * rotateMod` by `MathUtils.LinearInterpolate`, and the result is multiplied by `maxRotate` before being stored. The next step then eases from that already-scaled value. The scale therefore feeds back into the interpolation and compounds, and with `maxRotate` of 2 the yaw keeps climbing. The bug probably stayed hidden while `maxRotate` was one. The yaw applied to the root also reads `Rotate` directly. The fix is to keep `Rotate` as the unscaled eased value and apply `maxRotate` only where it becomes degrees, in `_tempVector3.y`, and to update the comment to say so. I could instead divide the stored value back before easing, but that is more fragile and fails when `maxRotate` is zero.

For the brakes, the no-acceleration path brakes all four wheels with `maxBrake`. The front-wheel loop only sets `steerAngle`, so nothing clears the front brake once acceleration returns. I'll set `brakeTorque` to zero in that loop on every step, and let the no-acceleration branch reapply it. A test should assert the front-left brake torque is zero while accelerating. With `maxRotate` of 2 and steering held while standing (`rotateMod` is one at zero velocity), it should also check the heading change over a fixed run matches `maxRotate` degrees per physics step.